The key-input forwarding loops in MenuSaveLevel's keyDown and keyTyped handlers use throwaway locals for each button and its result. This makes a tiny dispatch loop harder to read. The loops should be tidied to match the same cleanup in MenuNewLevel, with no change in behavior.

In MenuSaveLevel, keyDown walks buttonList in index order. For each entry it stores the button in a local, stores the result of keyDown(keycode) in another local, and returns true as soon as one accepts. If none accepts, it falls through to base.keyDown. keyTyped does the same with keyTyped(character) and returns false when no button accepts. The temporaries add nothing, because each is read exactly once. MenuNewLevel has the same pattern with oddly named locals like buc and is getting the same cleanup, so I want both menus to read alike.

I am calling the button method directly inside the if condition. I am not switching to foreach or a LINQ Any. Keeping the indexed loop keeps the iteration order and the early return plainly identical, and it avoids any question of the list changing during enumeration if a button's handler touches buttonList. That is probably not the case, but I haven't checked. The fallback to base.keyDown and the final return of false stay as they are. Any existing tests should pass unchanged. A useful pin would be that the first accepting button stops dispatch, and that with no acceptor keyDown defers to the base menu.